If a ribbon trail is made visible in the same frame it is added, before its Start has run, things break. Calling SetVisible(true) at that point should work, and the trail's first frame should start at the head object, not stretch back from the world origin.

Right now Start creates ribbonTrail through vertextPool.AddRibbonTrail with Vector3.zero as the start position. SetVisible resets the trail to headObj.position, but it checks only that headObj is not null. When SetVisible(true) is called right after AddComponent, Start hasn't run yet, so ribbonTrail is still null and the Reset call dereferences nothing. Even if that call is skipped, the trail that Start builds later begins at the origin, so the first frame shows a streak from zero up to the head.

I will guard the Reset in SetVisible on ribbonTrail being non-null. Start will seed the trail at headObj.position when a head is set, and still use Vector3.zero when it isn't. That beats trying to build the trail early inside SetVisible, because Start also resolves mainCam and sets up the renderer. The test adds a fresh trail to a head at z 5, calls SetVisible(true) before any frame runs, steps one frame, and asserts that every mesh vertex has z equal to 5.